In the mail-reading code that handles "ContractOTC" items, the local table that holds the parsed tech-mail XML is named `tblCallMail`, but it is a `tblTechMailDataTable`. The name suggests call-mail data, which is misleading for anyone reading or maintaining this loop, especially next to the similarly shaped mail tables elsewhere. The variable should be named after what it actually holds. Nothing observable should change: the same fields are copied into the mail row, the same contract GUIDs are collected, and rows are skipped under the same conditions.

Inside the loop over mail items, the code splits some payload into `lst` and continues only when it has exactly two entries and the first is "ContractOTC". It reads the second entry as XML into a new `SolveTo.Trade.dsTrade.tblTechMailDataTable` through a `StringReader`. It skips the item if the table has no rows. Otherwise it builds a `dsMailInfo.tblMailsRow` from the first row of that table. Each nullable column falls back to a default: "" for broker IDs and names, false for the send flags, and -1 for `TicketID`. A non-empty `MainGUID` is added to `lstContractUpdated`. The problem is only the local's name, `tblCallMail`. It describes a different kind of mail than the type it holds, so it likely came from copying a call-mail block.

I'm renaming it to `tblTechMail` to match its type, and touching nothing else. I could also pull `tblCallMail[0]` into a local row variable to cut the repetition. That would be a nicer read, but it changes the structure of the block, and I want this to be a pure rename that is trivial to review. The indexer calls stay exactly as they are. Every null check and its paired read still refer to the same row and the same columns. The `row.TicketID < 0` skip still follows, unchanged.

The variable is local to this block, so no other file is affected. I still need to make sure every reference inside the block gets renamed. That covers the `ReadXml` call, the row-count check, each ternary or `&&` expression and its `Is...Null()` guard, and the `MainGUID` condition together with the `Add` call. A missed reference would simply fail to compile. I should also check that no other `tblTechMail` identifier is already in scope in the enclosing method, since that would cause a redeclaration error or shadowing. If nearby blocks handle real call mail, they keep their own names.

No behaviour changes, so a new test isn't strictly needed. If there is coverage for this path, it should still pin down the existing behaviour. That means a "ContractOTC" item with a populated tech-mail XML gives a row with the mapped broker fields, and missing columns give "" / false / -1. It also means a non-empty `MainGUID` ends up in `lstContractUpdated`, and an empty table or a negative ticket ID skips the item.